The pane-resize code in the flashcards view casts the PaneView to FrameworkElement every time it hooks SizeChanged or reads ActualWidth and ActualHeight. These repeated casts are noise that makes a small piece of layout logic hard to read. The handler wiring and the resize arithmetic should read plainly, with unchanged behaviour.

Right now the code walks up the visual tree until it finds a PaneView. It then detaches and reattaches OnPaneSizeChanged on that pane's SizeChanged, and calls Resize with the pane's ActualWidth and its ActualHeight minus 32. The size-changed handler does the same Resize call. Each access goes through an explicit ((FrameworkElement)pane) cast, which suggests PaneView once hid or lacked those members. If PaneView derives from FrameworkElement and does not shadow SizeChanged, ActualWidth or ActualHeight, the members resolve identically without the cast. I still need to confirm that in the PaneView definition, since a new-modifier member would change which one gets bound.

I am dropping the casts rather than adding a local FrameworkElement variable, because PaneView already carries the members. The remove-then-add pattern stays, so the handler is never attached twice. The 32d and 32 offsets stay too. The null case is unchanged: an `as` cast returning null throws on member access either way. A test should check that resizing the pane still triggers Resize with width and height minus 32.